The view-class lookup table in the UI view-loading code uses an "s" prefix. Probably the rest of the code prefixes fields with "m". While the nearby view open/close work is under way, rename it so the file reads consistently. Which view class each module loads must not change.

Today a private static readonly dictionary, sViewClasses, maps the few module types whose view is not Module.X.View.ViewX to their real class names. For example, MT_InfoShow maps to UI.ViewInfoShow and MT_Toast to UI.ViewToast. The loader calls TryGetValue on it. On a miss, it strips "MT_" from the enum name and builds the conventional class name. The only problem is the "s" prefix, which probably differs from the "m" prefix used for fields elsewhere.

The field is private, so renaming it to mViewClasses touches only its declaration and the one TryGetValue call. I keep it static readonly and leave its entries as they are. Making it an instance field or changing its type would be a behaviour question, not a naming one. No new test is needed for a rename. The sign-in tests look for the server's message under UIViewRoot/ViewInfoShow, so they should confirm that the special-case mapping still resolves after the rename.